The workflow tests for the approval folder leave two behaviours unchecked. First, at step ST/001/04 the risk user can move the folder on with NEXT even when no approval authority has been chosen. That action should be refused, and the offered action's name should explain why: "(Nebyla určena schvalovací autorita)". Second, an export request that is still waiting to be generated must return empty content when its file is requested. These rules guard the hand-off to approval and the export download. They should be pinned by tests so a regression cannot slip through.

At ST/001/04 the test already covers the basic permissions. The risk user may AGREE, and the AM may not NEXT. It also checks that the AM sees the step's actions tagged "(Uživatel nemá oprávnění akci provádět)". Nothing yet ties the NEXT action to the folder's IdApprovalAuthority. A level III decision moving on without an authority is a real gap, and it should be covered from both sides. With the authority set, AF.IsUserActionAllowed for the risk user and NEXT must be true. After I null Folder(lId).IdApprovalAuthority, the same call must be false. GetAllowedActions(mRisk) must still list NEXT, with a name ending in "(Nebyla určena schvalovací autorita)". That mirrors how the existing test checks the not-his-action suffix on BACK. I prefer it to checking that NEXT disappears, because the UI shows disabled actions together with the reason. Whether clearing the property on the folder object is enough, or whether it has to be persisted, depends on how the check reads the folder. That still needs a look.

For exports, the test already asserts that a fresh request shows "Čeká na generování" for the AM and nothing for mHead. I'll extend it by taking the IDEXPORTUAF of that row and calling AF.GetExportFileContent. The result should be an empty array, not an exception or a null. The file name and type come back through out parameters; the row is there by name, just with no content yet. The test should pin down that the result is empty.

Neighbouring tests change at the same time. Several lookups there now return "" instead of null, which suggests a broader move toward empty values over nulls. The empty byte array here fits that pattern.